Restoring a saved window position on startup currently asks every attached screen whether its working area overlaps the saved rectangle. The check should instead consult the one monitor Windows would assign that rectangle to, and do it the same way for the main form and the other restored windows.

Today both the main form's startup code and the generic bounds-restore routine accept a saved rectangle if Screen.AllScreens.Any finds a working area that IntersectsWith it. That needs a LINQ extension call and a lambda just to answer "is this visible?". It also treats a window as visible when it barely touches any monitor, even if most of it sits on another one. Screen.FromRectangle already picks the screen with the largest overlap, or the nearest screen when there is none. So I only need to test whether that screen's WorkingArea overlaps the rectangle. This is one call with no lambda, and it asks the monitor Windows itself would use.

There is one edge case. FromRectangle works on full bounds, not working areas. A rectangle whose main overlap lies only in one screen's taskbar strip, while it touches another screen's working area, is now rejected. I accept that, because the form then falls back to its default placement. The change belongs in both places so they stay consistent. The other routine keeps its minimum-size guard of 50. A test should cover three cases: a rectangle entirely off all screens is rejected, one inside the primary working area is restored, and one spanning two monitors is still restored.